The PSoC6 provisioning steps declare their result codes with the enum type `BriteVik`. That name says nothing about what the values mean, and it does not match the `BriteroPsoc6...` naming used by the variables and commands around it. Anyone reading a failure path, or the enum names printed in the four "Application level" fields of the error messages, has to look up what the type is. The error-code enum should have a name that says it holds PSoC6 error codes, used the same way in every step. Behaviour and message text must not change.

In the PROV_REQ read step, the result variable `BriteroPsoc6ErrorPart` is typed as `BriteVik`. It starts at `ERROR_OK`. If signature validation fails it becomes `ERROR_READ_PROV_REQ_FILE_SIGNATURE_VALIDATION`, and `BriteroPsoc6ReadingProvReqInitialized` stays false. When the value is not `ERROR_OK`, the code splits it with four bit masks. Each part is cast back to the enum so that `string.Format` prints its name in the "Application level" fields. The same pattern appears in the flash Read, the silicon ID check and the dev_rsp.jwt processing. `DevRspProcessing` and the command helpers such as `ReadFlash`, `CheckSiliconID` and `ReadUniqueId` probably return this type too. The problem is only the name `BriteVik`, which is unclear and does not fit the rest of the code.

I'm renaming the enum type to `BriteroPsoc6ErrorCode` and keeping its members and underlying values as they are. Adding an alias or a wrapper type is an alternative, but the enum names printed in the messages come from the real type, and two names for one type would keep the confusion alive. A real rename must reach every use at once: declarations, comparisons, assignments, the casts in the format arguments, method return types, and the enum's own definition. Any use I miss will stop the build, which makes gaps easy to find. I still need to search the whole project for uses in files I haven't opened.

Since the members and values are unchanged, the masks, the bit-field split and the message text stay the same. The field values printed in the messages are identical. A test should force the PROV_REQ signature failure and check that a `ViperException` with `TestExecutionFailed` is thrown with an unchanged message. It should also check that the initialized flag stays false on failure, so a later run retries the check.